When a name registration is pending and a block is being processed, a refresh can create a pending player inventory. The block then refuses to initialize the player. Tests currently work around this race with a sleep. The real bug should be fixed so registration initializes reliably and the test helper needs no delay.

The Registered helper in the test base runs the host until the node lists the name as pending. It then sleeps half a second before mining until the name is local and the persistent inventory is initialized. The sleep exists only because of the race its comment describes. If the pending pass meets a block, the service's refresh makes a pending inventory while the block is processed, and the block will not initialize the player that inventory shadows. The fix belongs in GuaranteeInventoryExists. While Chimaera.IsTransporting is true, it should hand back an unsaved inventory instead of inserting a row, so the block worker sees only confirmed state. The inventory then gets made after the transport.

With that in place, the wait is dead weight and it hides regressions, so I am dropping both the sleep and its comment. The helper keeps waiting for the pending name and then mining. A separate test should provoke the race on purpose. It would hold the block worker after the node's first answer while a screen reads crystals every frame. It should then assert that the persistent inventory becomes initialized and that the last processed block is stored.